The generated interop wrappers, such as those for GetNotificationSettingsRequest, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer fits the invoke's signature, where the exception pointer is an out parameter. The same mismatch shows up in many request wrappers. Every call site needs to match the signature again so the wrappers compile and keep raising native exceptions as managed ones.

Right now the Start and End static wrappers in GetNotificationSettingsRequest declare a local ___exception initialised to default. They pass it by ref to il2cpp_runtime_invoke along with a zero receiver and the stackalloc'd argument block, and then call Il2CppException.RaiseExceptionIfNecessary on it. With the exception parameter now declared as out, a ref argument does not bind. That is the breakage. The fix is simply to pass ___exception with out. The existing default initialisation stays harmless, even though it is no longer needed. Adding a ref overload instead would just duplicate the API to keep stale callers compiling, so changing the callers is the cleaner path.

The same mechanical swap applies in every wrapper that calls the invoke this way. That includes RefillEnergyRequest, ClaimFreeXpRequest, CreateCommentRequest, ClaimSeasonQuestRequest, FurnitureUseRequest, ClaimTipJarRequest, GetWorldsRequest, BuyListingRequest and GetTimelineRequest. Probably many more request types need it too, so I should search the project for remaining "ref" uses at this call. Nothing else changes: the argument packing, the null receiver for static methods, the exception check before the result is read, and the wrapping of the return into an Offset all stay as they are. A test should show that a wrapper still raises a managed exception when the native call reports one, and that End still returns an offset usable with the same builder.